The update check creates a new HTTP client on every attempt and never releases it, so each try, and especially each retry, leaks a client and its connections. Each client should be released when its attempt ends, whether the attempt succeeds or fails, while retry behaviour stays the same.

Right now the retry loop calls Cube.Net.Http.ClientFactory.Create(Timeout) on every pass. It awaits GetUpdateMessageAsync with that client, stores the message in Result and bumps Count on success, and then breaks. If an attempt throws, the catch only logs the error and the loop moves on. In neither path is the client disposed. The client is local to a single attempt, so I can wrap its creation in a using block around the await. That way disposal happens on break as well as when an exception propagates to the catch. The alternative is one shared client hoisted out of the loop. I avoid that because the comment says a fresh client per attempt, built with the configured Timeout, is intended.

The same cleanup is being done in NowCast.Create. There, the handler stays owned by the caller. Here the factory builds the client itself, so disposing it outright is probably fine. Whether the factory hands out anything shared still needs a look. A test should confirm that Result and Count change only on success, that a failed attempt leaves both untouched, and that later retries still work after earlier clients are disposed.